The one-row print data for the fuel ticket in the workshop maintenance-control area is built with helpers that live on the raw-material ticket report class in the Siderurgia reports area. The same is true of the finished-product ticket, the driver's booklet and the dealership check-in. This ties workshop and dealership reports to a steel-mill report class they have nothing to do with. The shared one-row table building should live in a neutral place that every module can use, and each print's output must stay exactly as it is.

Today the fuel-ticket report loads an ApontamentoDeControle and calls RptTicketMateriaPrimaSv.Tabela, Texto and Momento. Tabela builds a DataSet named after the report. It holds one table, "Ticket", with one string row, and takes its columns from the name/value pairs. Texto returns PsFormat of a reference, or an empty string when the reference is null. Momento returns the short date joined with the hour and trimmed, or an empty string when the date is DateTime.MinValue. These are public statics on one specific report class. So the Oficina report imports PelsaZa.SGE.Siderurgia.RelatoriosSv only to reach them, and the AutoEstoque check-in does the same.

I am moving these three methods, with no change to their bodies, into a static RelatorioLinha class in PelsaZa.OfficeManager.ControleSv. I am not making every report subclass a shared base, because the reports already have their own base class, and a base class would not help static callers. After that I repoint every caller: the raw-material ticket itself, the finished-product ticket, the driver's booklet, the check-in and this fuel ticket. The old methods go away, so any caller I miss fails at compile time rather than silently. I keep the Siderurgia using in this file for now. It may still be needed for something else, and I need to check before dropping it.

Behaviour must not change. The DataSet name, the "Ticket" table name (which some callers then rename), the column order, the string conversion and the empty-string handling of null references and MinValue dates all stay the same. A test should build the fuel ticket with a null Frentista and a MinValue Data. It should check one row, columns matching the pair order, empty strings where expected, and a DataSet named "RptTicketCombustivel".